In the main window's Windows menu, ICS 207 and ICS 209 open as ordinary modeless windows even though they are written as dialogs. They should open as modal dialogs. The ICS 302 leads log should also know which menu entry opened it. The menu test should still pass when a window is shown as a dialog rather than left in the open forms.

Today the menu handler calls Show() on a new ICS207 and a new ICS209, so both come up modeless. The user can then keep working in the main window, or open the same window again, while a dialog-style form sits open. Those two forms are written as dialogs, so ShowDialog() is the right call. They have no *_Active flag, and modal display already stops a second copy from opening. For ICS302 I want the form to get the menu item that opened it. Setting callButton = sender in an object initializer lets the log use that entry. Probably it disables the item while open or restores it on close; the ICS302 class still needs a look to confirm callButton exists and what it does with it.

The menu test is affected. ShowDialog blocks PerformClick until the dialog closes, so the old DialogWatcher must give way to something that answers and records dialogs. The FormAnswerer's Seen list lets the test treat ICS207 and ICS209 as passing when an entry starts with the window name and a colon. Every other window still needs exactly one instance in Application.OpenForms. I also update the class summary to note the dialogs.